Nothing checks that the renewal page correctly reads the order the client sends it. If that page stops decoding the order, it can break without anyone noticing. We want a check that the page shows the customer from the order and reports the order as unpaid.

Our tests reach the service over HTTP through SendApiUrl, which prefixes SendApi.ApiUrl. I follow that pattern for /Customer/CysavexRenew instead of calling the controller directly, so the real request path is covered. The order goes in the param query value. I build it the same way the client does: I serialize an anonymous object with ForeignId, Expirationdate and Usercount using CommonTools.SerializeObjectJsonTo, then pass it through DESEncryptServer.ParametEncryptMore. The encrypted text probably contains characters such as +, / or =, so I pass it through Uri.EscapeDataString.

The page text is Chinese. I set the WebClient encoding to UTF8 so that "未支付" compares correctly. The test checks two things: the ForeignId "cust-demo" appears in the page, and the unpaid marker appears. Expirationdate is DateTime.Now, so I don't assert on the date. The test needs the service to be reachable at ApiUrl.